After a backup pauses on a threshold breach, sending "Resume" does not bring it back to a running state. The prep settings treat "Resume" as a status to pass through, not as running, so the threshold check never runs again. "Resume" should be handled like the empty running status.

Right now the status handling around objPrepSet checks only for an empty sBackupProgressStatus to mean "running". In that branch it looks at IsBackupThresoldExceed and, on a breach, sends "Pause" instead. Any non-empty status falls to the other path. There, only "pause" in any letter case sets PausePrepration, and every other value is passed through unchanged. So a "Resume" status skips the running branch entirely. The threshold check does not run again after resuming, and the resumed state is never treated as active.

The smallest fix is to accept "Resume" next to the empty string in that same condition. Then resume reuses the existing running logic, including pausing again if the threshold is still exceeded. I use an exact, case-sensitive match because that is how the empty case is compared. The sender of "Resume" probably needs a look to confirm its casing. A test should check that "Resume" with the threshold exceeded produces "Pause", and that "Resume" without a breach runs normally.